The classic level-select test can only check a swipe by moving the mouse by hand, pixel step by pixel step, because the host script has no way to express a drag. Scripted holds should chain into a drag, so the test can drag from the last level's button to the centre and check that the strip snaps to level 30.

Today the test presses at 640,360 and moves the pointer 100 pixels left once per frame, four times. It then waits a frame, releases, and expects the strip at -2400 with theme5. That works but reads poorly and ties the test to screen coordinates. The host's hold command can't do the job, because Tap sets Fire1 and the mouse button down on every call. A second hold would probably look like a fresh press rather than a continued drag. I'll give Runner a held flag. A hold made while the mouse is already held only moves the pointer. A tap or release clears the flag, and Start resets it so state doesn't leak between tests.

With that in place, the test becomes: hold LevelButton(Clone), hold Theme, release, wait 1. I expect Find to pick the last level's clone, but that still needs a look. The test should pin the strip at -17400, the theme at theme30, and the lock showing for that level, and then carry on with the existing tap on Theme.